The wage factor form lays out badly when the window is resized: the toolbar panel and the grid keep their fixed position and size, so the grid does not grow or shrink with the window. The form should keep the top panel pinned and let the grid fill the remaining space.

Today the designer code gives PTopPanel1 a fixed location at the origin and Grid a fixed location just below it with an explicit size of 900 by 530. Nothing ties either control to its parent, so resizing the form leaves empty space or clips the grid. I'll dock PTopPanel1 to the top and dock the grid to fill. Then the explicit grid size becomes meaningless, so I drop it. The grid's offset below the panel now comes from docking instead of a hard-coded point. Fill docking depends on z-order, so I should check that the controls are added to the container so that the panel is laid out before the grid takes the rest.

In the frame setup code there is a call to mFrame.SuspendLayout() after the actions are enabled, and nothing appears to resume it. With layout suspended, the new docking would probably never be applied. So I remove that call as well. A test should resize the form and confirm the grid fills the area below the panel and tracks the window size.